The console driver and the test helpers each carry their own copy of how to start the scene and how to click. The copies can drift apart; the tests already advance frames with a hard-coded 1f/30f rather than the console's frame step. Tests should drive the scene exactly the way the console does, from one shared definition.

Right now Program.Main calls Scene.Build with the prefs file from args and then StandIn.RunFrame(Frame). Its "click" branch does MoveMouse, ReleaseMouse and RunFrame(Frame) inline, and "move" only moves. The Play test helper repeats both sequences separately, using a literal 1f/30f where the console uses Frame. That duplication is the real issue: any change to startup or to what a click means would have to be made twice, and the tests could end up checking a path the console never takes. I'll pull both into public static methods on Program, Start(prefsFile) and Click(x, y), and have Main and Play call them. I'm not making Play the shared owner, because the console shouldn't depend on test code.

Start has to accept null, since Play.Start passes null to keep PlayerPrefs in memory. Play already hands null to Scene.Build today, so that path is probably fine, but I should confirm it. "move" must still only move the mouse, with no release and no frame. Play.Click stays as a thin forwarder so its callers, including the rect-centre click, keep working. Tests should check that a click releases the button and runs one frame while a move does neither, and that existing Play-based tests still pass now that they step by Frame.